Several pieces of the lobby and archive code are out of step with the rest of the game. The "copy invite link" button puts a link with the wrong base address on the clipboard, so shared invites don't lead to the game's page. After cancelling an online search, the offline game can start with the wrong bot, because the stored choice is not matched against the bots the picker actually lists. Changing the bot in the profile dialog should redraw that bot's profile. Loading a recording file that holds no recording should show a clear error instead of failing later.

Right now CopyInvite builds the clipboard text from a fixed link prefix plus owner.onlineInvite, and that prefix is the wrong one. The lobby panel now routes its copy button through lobby.CopyInvite, so that method is the only place the link is built. I'll change the base there and leave the invite code itself alone.

StartOffline calls OfflineAgain and, if the game really went offline, writes pick straight into owner.botSelect.index. But the dropdown only lists what VisibleBotChoices returns, so pick is a bot choice, not a position in that list. Whenever hidden bots come before it, the wrong bot gets selected. I'll translate it with VisibleBotChoices().IndexOf(pick). If pick is not among the visible choices, IndexOf gives -1, and I still need to check how the dropdown and NewGame handle that index. The online-mode guard stays as it is. A test should cancel a search with a bot that sits after a hidden one and confirm the started game uses that bot.

In the bot profile dialog, bq.nd reacts to the dropdown change by calling nf(picker.index). I'm unsure what nf does. The dialog already holds the owner (nc), the contents element and the picker, so the clearest route is to have the owner redraw the profile with ShowBotProfile(contents, picker, picker.index). Then the dialog and the first render share one rendering path. ne keeps its close-then-callback-or-refresh behaviour.

The archive code now calls RecordingFile.FromJson when loading, so that helper has to exist in this file. JsonUtility.FromJson can hand back null instead of a recording. Without a guard, loaded.Validate() would then fail with a null reference that tells the user nothing. The helper throws an InvalidDataException with "Die Datei enthält keine Aufzeichnung." The load button's catch passes any exception to FileError, so the message reaches the status label. A test should load a file with no recording in it and expect that message, and load a valid file to confirm it still opens in replay mode.